The IntegratorSwapActiveProjectCF extension still declares and imports everything under the Peldevio.ApplicationFramework root. The framework it builds against and ships beside uses the Neo.ApplicationFramework root, so the extension and its generated screen code must move to that root to resolve and build together.

This file, the custom service for extra actions and commands, sits in Peldevio.ApplicationFramework.CustomerExtensions.IntegratorSwapActiveProjectCF. It imports the Resources, Features, Interfaces and Tools namespaces under the Peldevio root. The framework types it relies on are expected under Neo.ApplicationFramework, so these references need to follow. The fix is to rename the namespace and each using directive to the Neo root and keep the rest of the path the same. I'm not adding aliases or a shim: the sibling files in this extension declare the same namespace, and a half-migrated set would break partial classes such as IntegratorSwapActiveProjectServiceBase.

The same rename has to land in every file together. That covers the service base, the zip-handling factory class, the constants file, the message library, and the generated Diagnostic screen, including its fully qualified global:: alias entity references. Any leftover Peldevio reference will probably show up as an unresolved type. The check is to build the whole solution and confirm that the platform factory still creates the service under its new namespace.